Every test class in the meal pre-order test project repeats the same boilerplate. Each one holds a private AppSession field, forwards InitializeAsync and DisposeAsync to it, and adds a Phone property. The pre-order classes also each carry their own copy of the block that moves school 100001's cut-off so that only the first school day of the window has passed it. Every call then goes through the session field. I want the test classes to stop repeating this so that new tests are short to write and the cut-off setup lives in one place.

Right now each test class, including PreOrderMealTests, implements IAsyncLifetime and wraps a sealed AppSession. It forwards initialise and dispose to that session and reaches the server, the phone, LogIn and Restart through the `_session` field. PreOrderMealTests and PreOrderListTests each contain an identical locked block that sets PreOrderCutOffDays on school 100001 to the gap to the first window date plus one day. That block exists so the test works whatever the weekday is. BackgroundTests also blocks on StopServerAsync().Wait() and StartServerAsync().Wait().

I could give the classes a shared helper for the cut-off and leave the wrapping as it is. That would still leave the forwarding code and the Phone property in every class. The simpler route is to make AppSession an abstract base that the test classes inherit from. Its InitializeAsync becomes virtual. The cut-off block moves onto it as CutOffFirstSchoolDay, and I keep the weekday comment as its doc comment. Each class then overrides InitializeAsync only when it needs extra setup. PreOrderMealTests calls the base, then the cut-off, and logs in inside each test as it does now. PreOrderListTests and BackgroundTests log in during setup. HomeAndDetailsTests needs no override at all. Server, Phone, LogIn, SetSchool, Restart and the server start and stop calls become direct member access. This also lets the BackgroundTests method become async Task and await the server calls instead of calling Wait().

One ordering detail matters: CutOffFirstSchoolDay must run after base.InitializeAsync, because it needs Server to exist. Since AppSession now owns disposal for every test, I will also have it delete the phone's temporary data folder after disposing the phone, and only when Phone is not null. The null check matters because setup can fail before the phone is created. Any other test classes that used the session wrapper need the same conversion, which is worth checking. No test assertions change. The existing tests should pass exactly as before, and that is how this refactor is verified.